On Linux or macOS, for example under Mono, the add-in's per-user data folder resolves wrongly. The AppDataSubDirPath setting uses backslashes, so the resources folder and the user config file end up at odd single-segment paths. Both should resolve to a real nested folder under local application data on any platform.

Right now CreateResourceDirectory combines LocalApplicationData, Properties.Settings.Default.AppDataSubDirPath and "Resources" with Path.Combine. The config loader builds its userDir the same way, from LocalApplicationData and AppDataSubDirPath, and that is where it looks for ConfigFileName. The setting probably holds backslash separators. On Windows that works. On a Unix path system Path.Combine treats a backslash as an ordinary character, so the whole setting becomes one odd folder name.

I'll add one internal static property, AppDataDirectory, on Application. It replaces '\\' with Path.DirectorySeparatorChar and combines the result with the local app data folder. Both call sites will use it, so the two can't drift apart. Normalizing at read time keeps the stored setting untouched, so Windows users see no change. A test should check that a backslashed setting turns into nested directories on a non-Windows runtime and that the resources and config paths share the same base.